When a user group is deleted, its member list keeps listening to the static account events and to the owning account's user add/remove events. It then reacts to changes for a group that no longer exists, including trying to read a group ID that can no longer be read. Deleting a group should stop its member list from following those events.

The constructor of TSUsersInGroupList subscribes to the static TSAccount.UserCreated and TSAccount.UserDeleted events, and to UserAdded and UserRemoved on the owning account. Its doc comment says these handlers are never detached. The static events keep the list, and through it the deleted group, reachable. Later account activity then runs handlers that read the group's ID, and a deleted group can no longer provide it. The fix is to give the list an internal Detach method that unsubscribes all four handlers. The group's Delete override calls it after base.Delete(), and only if usersInGroup has been loaded. Unsubscribing with a new delegate built from the same instance method works because delegate removal compares target and method. The account side is reached through Parent.Parent. This probably still resolves after deletion, but it needs a check.

I am not using a finalizer or weak events. The static subscription itself keeps the object alive, so a finalizer would never run. Delete is the explicit point where the group ends. A test should delete a group whose member list is loaded, then create, delete, add and remove users on the account. It should check that no handler touches the deleted group. It should also check that deleting a group whose list was never loaded still works.